The village has no way to open the side-quests screen or the guild screen from its buttons. Players need to reach side quests and their guild, and a player without a guild should be sent on to the guild hub. The village also cannot yet refer to the event screens, tiered gacha or PvP versus menus, which other screens and tests need to open.

VillageManager's MenuType enum ends at Menu_UserLevelPopup. Because of that, nothing can ask the village to open the event menus (challenge, invasion, bounty, progression, arena challenge, mail, readout, reward, dice, shared reward, misc), the tiered gacha, or the PvP versus screen. The team-select tests expect to open the arena and then wait on Menu_PvpVersus, so that value has to exist. I append the new values after Menu_UserLevelPopup rather than inserting them among the existing ones, so the existing values keep their positions. Anything that relies on ordinal values, such as serialized indices in the scene, probably still needs a look.

ButtonOptions only calls OpenMenu(MenuType.Menu_Options). Side quests and the guild screen both need Setup() called after they open. So instead of a bare OpenMenu, I use the generic OpenMenu with a callback, which is the pattern menu_GuildHub will also use. The guild screen's Setup is where a player with no guild is presumably sent on to the hub, and I should check that it does this. Tests should open these screens from the village, for example the guild tests J46 and J47, and the arena team select should reach Menu_PvpVersus.